Across the product admin pages, variables are often given a fresh object that is thrown away at once. A DataTable gets a new instance and is then replaced by the query result. A CheckBox gets a new instance and is then replaced by the FindControl result. This wastes allocations and misleads readers. The code should assign the real value directly, with no change in behavior.

In GridViewBind on this page, dt is created as a new DataTable and then overwritten with access.GreatDs(Sqlt).Tables[0]. Likewise, chb is created as a new CheckBox and then overwritten with the cast result of e.Row.FindControl("CheckBox1"). The first object is never used. The new CheckBox is worse than wasted, because it suggests chb can never be null, while the code right after it correctly checks chb != null. FindControl can still return null, and the cast passes null through, so that check stays as it is.

I'll merge each declaration with its assignment. This keeps the types explicit and matches the rest of the file. The same pattern shows up in the sibling pages, and I'll fix them the same way. Where a variable is declared well before it is assigned, as in proclass.Display, I'll leave it declared without a value rather than move code around. Nothing visible changes, so the only check is that the pages build and the grids render as before.